Menu screens still pick click sounds through the older system-sound enum (decide, select, close window). The sound effects should be played by their sound-effect IDs instead, so every UI screen refers to effects the same way and each cue keeps the same meaning across menus.

In this profile menu, pressing a sub-menu button plays AudioManager.ESystemSound.SYSTEM_SE_DECIDE before calling ExecSubMenu, and ChangeTab plays SYSTEM_SE_SELECT before profileMenu.ChangeTab. Other menus (mission list, friends, deck, home, options) use the same enum, so the sweep must cover all of them together. Otherwise some screens end up on the enum and some on IDs. I am mapping decide to Sound.SeId.SE_04, select to SE_01 and close-window to SE_03, casting each to int for PlaySystemSound.

I am keeping every call site exactly where it is and only swapping the argument. A shared helper would be tidier, but the other files already have small private Decide methods and inline calls, so a plain replacement is the least risky. I still need to confirm that PlaySystemSound accepts an int and that SE_01, SE_03 and SE_04 really are the select, close and decide sounds. A check should show that tab changes still play the select sound and sub-menu buttons still play the decide sound.